Two things go wrong with drawn items that carry filters. When an item has both a stroke and a horizontal flip, the picture flips but its stroke stays where the unflipped picture was. And once a motif with a stroke has been drawn, saving and reloading it does not give back an item that draws the same as the original. Flipped strokes should follow the picture, and saved items should reload and draw exactly as before.

Right now StrokeFilter.Apply rebuilds its _ShadowImage from pDrawItem.GetStrokeImage at the item's area size on every drawing pass and uses it as is. It never looks at the item's other filters, so a FlipFilter mirrors the picture but not the stroke. I plan to take a 32bpp ARGB copy of the stroke image and run each FlipFilter on the item over it, the same way the picture is flipped, instead of building a separate mirroring path. _ShadowImage is also an ordinary field, so a Bitmap rides along when a drawn item with a stroke is serialized. It is only a per-pass cache and should be marked non-serialized. On the load side, the restore code gives back SourceImage but not the SVG documents, so a restored motif has no document to draw from. I will rebuild them from SVGSource and adjust their view boxes, keeping the restored area. The canvas and border fixes made in the same pass go in their own tests.

In this file, the stroke test adds a flip and checks that lime now appears at (152, 90), where the block stands after flipping, while (74, 90) stays fully transparent. The round-trip test adds a lime StrokeFilter to the motif before drawing it. After ResolveImage on the restored copy, Bar of its drawing must match Bar of the original. Then a further HueFilter on the original must still serialize to a non-empty string.